The window-centring helper is hard to read because its parameters and locals use throwaway names such as d, e, x and y. In CenterOnScreen, the working area, its height and its width share these letters, and every small accessor calls its argument d no matter what it is. Anyone reviewing the taller-than-screen logic has to decode the letters before they can check the arithmetic. Please give everything in this class descriptive names so its intent is obvious. Behaviour must not change at all: the same positioning, sizing and SizeToContent handling, and the same method names.

CenterOnScreen takes the screen for the window's handle and reads its WorkingArea. It returns early unless the window's ActualHeight is greater than the working-area height. Otherwise it sets Top to the working area's top, centres Left horizontally using the working-area width and the window's ActualWidth, clamps Height to the working-area height, and switches SizeToContent to Manual. The helpers GetScreenFromHandle, GetActualHeight, SetTop and SetHeight are thin casts around framework members. They all take a parameter named d, and two of them take a second parameter named e. In CenterOnScreen, x is the rectangle, e its height and y its width. That is confusing: y usually means a vertical coordinate, yet here it holds a width.

I'm doing a pure rename and nothing more. I'll use window, workingArea, height and width in CenterOnScreen. For the helpers I'll use names that fit what they cast to: handle for the IntPtr, element for the FrameworkElement casts, and window plus top for SetTop. I could also change the object-typed parameters to Window or FrameworkElement, or inline the helpers, since they add little. I won't, because that changes signatures and possibly binding or inlining behaviour; the NoInlining attributes suggest the separate methods matter. Callers elsewhere would probably need checking too. The method names and the trailing comments stay as they are.

One thing to watch is the local named height in CenterOnScreen. SetHeight will also have a parameter named height, but that is a different scope, so there is no shadowing problem. The Left expression still reads the window's own ActualWidth directly instead of going through a helper, and I'll leave it that way. I also have to replace every d inside CenterOnScreen consistently, including in the WindowInteropHelper construction and in the early-return check. Missing one would not compile, since d will no longer exist.

No other files need to change, because the method names and parameter types are unchanged. C# callers would only break if they used named arguments such as d:, and that is probably worth a quick search. For a test, I'd pin down the existing behaviour. A window that fits must stay untouched. A taller window must end up with Top equal to the working area's top, Height equal to the working-area height, Left centred within the working area, and SizeToContent set to Manual.